The file picker control in TorbeVio.Controls creates a new open or save file dialog every time its button is clicked, and never disposes of it. The dialog's native resources stay allocated until the garbage collector gets to them, which adds up when users browse repeatedly. Each dialog should be released as soon as the user closes it. The filter, the text box update and when the file-selected event fires should all behave exactly as they do now.

The click handler branches on isSaveDialog. One branch creates an OpenFileDialog and the other a SaveFileDialog. Each branch sets Filter from the stored filter, calls ShowDialog(this), and on DialogResult.OK copies dialog.FileName into tb_FileName.Text and then raises fileSelected with the button's click arguments if a handler is attached. Both dialog types are disposable components, but neither is disposed, so each click leaves one behind for finalization. The fix is to wrap each dialog's creation in a using block so it is disposed when the branch exits. That covers both the Cancel path and any exception thrown from ShowDialog or from a fileSelected handler.

I could restructure the branches to share one FileDialog variable, since the two bodies are nearly identical. I'll keep the change minimal and scope a using block to each branch. The ordering should not move: FileName is read and written to the text box before the event fires, and the comment about handlers reading the new path must stay true. Disposal happens after the handler returns, so handlers never see a disposed dialog. A test should check that OK sets the text and raises fileSelected once, that Cancel does neither, and that both the open and save paths behave this way.